The main window code is hard to read and easy to break. Enum values are written as bare numeric casts, and tuples are read as Item1 and Item2, so a reader cannot tell a fetch time from a programme list or a card array from its token source. Some tuple names are also wrong: the suggestion cache calls its fields Category and Query when they hold a profile id and a seed key. There are also casts in conditional expressions that add nothing. I want the code to say what each value means, with no change in behaviour.

The recent-items buttons are updated with (MediaKind)0, 1 and 2. The guide cache is pruned by MinBy over Value.Item1. Card load requests are filtered on Value.Item1 and cancelled through Item2. The caption language combo shows Item2 and saves Item1 of each entry in _languageOptions. All of this works, but every use makes the reader go back to the declaration to learn what the positions mean. The suggestion cache is worse. Its declared names are Category, Query and Items, yet its uses compare a profile id and a seed key and read out a ranked array. So the names that do exist mislead.

The fix is to write the same code by name. I use MediaKind.Live, Movie and Series, and I still need to confirm that those members are 0, 1 and 2 in that order. I give the tuple elements real names. EpgCache entries become FetchedAt and Programmes, card load requests become Cards and Cts, language options become Code and Name, and the suggestion cache becomes Catalog, ProfileId, SeedKey and Ranked. The field for episode card requests is named Defer, but it is just the request's token source, so Cancel fits it better. The code that releases those entries then reads entry.Cancel.Cancel(), which is a little odd but accurate. I could wrap these tuples in small record types instead. That would spread across many files for no runtime gain, though, so named tuple elements do the job with the least churn. Where a tuple is split into two locals, as with the PortalFactory result, I deconstruct it straight into httpClient and portal.

The casts inside conditionals, such as (InputElement)ChangePinButton and (ItemsControl)DetailSuggestionsList, only help the compiler find a common type. If both branches already share a type, or one converts to the other, the natural type exists and the cast is noise. I need to check the declared control types. ChangePinButton and ParentalToggleButton are probably a Button and a ToggleButton, and a ToggleButton derives from Button, so that pair should still compile. The suggestions lists and panels are probably the same type in each pair. If a pair does not resolve, I keep the cast for that one.

Tuple element names are not part of the runtime type, so existing dictionaries and lists keep working. Every declaration site has to carry the new names, though, or the uses by name will not compile. That means the CardLoadRequests field, the EpgCache field and _languageOptions, which all live outside this file and still need a look. One foreach still writes its KeyValuePair with an unnamed tuple type. The lambda in it reads names from the dictionary's own declared type, so that should be fine. I also tidy a two-step Bounds read in the video window code into one line.

Since nothing should change in behaviour, the checks are narrow. The build must succeed. Guide eviction must still drop the entry with the oldest fetch time. The saved caption language must still be the code of the option at the selected index, while the combo shows the names. The three recent-item buttons must still map to live, movie and series in that order. Suggestion cache hits must still match on catalog, profile and seed key.